A montage added in the montage library, named and taken with OK, is written to the library's folder, but the next OK of the options dialog deletes its file again. After a restart the montage is gone. It must survive any later save.

Today the first OK writes the new montage's file, so a test that reopens the library right away finds it. The next save, though, treats that file as an orphan and deletes it. The file is named in the folder's '\' form, and the save's check for which files still belong to a montage probably compares names in another form, so the two do not match. The existing test, AMontageAddedInTheLibraryIsWrittenForTheNextStart, only confirms the dialog once, so it never reaches that second save.

The fix belongs in the library's save, and I still need to look at exactly where it decides what counts as an orphan. I want to make that comparison agree on the path form. Skipping the deletion altogether would be wrong, because files of montages that really were removed should still go. In the test I open LIBRARIES a second time and confirm ApplicationOptionsDlg with OK, changing nothing. Only then do I build a fresh MontageLibrary from the same BaseLibraryPath and GetFilesMethod and expect "Mine" to be there. I also update the test's comment to describe the second OK.